In the explorer listener, two internal helpers have opaque two-letter names, `ac` and `ah`. That makes the XML-saving code and the named-pipe server loop hard to read. A reader has to jump to each definition to learn that one builds a new document around a single element and the other serves one pipe client. The comment in the server loop also refers to `ah` by name. I want these helpers to have names that say what they do. Behaviour must stay exactly the same.

Today `ac(xel, rootElementName, null)` returns a new XDocument whose root element is named `rootElementName` and holds `xel` as its only child. The XML-writing code calls it in two places. One is when the file is new. The other is in the catch path, when loading the existing file throws an `XmlException`. `ah(pipeServer)` handles one client on a NamedPipeServerStream: it reads the whole message, queues it for the worker thread and wakes that thread. The pipe loop calls `ah` in the three success cases of `createPipeServerResult`, which are CpsrOkFirstTry, CpsrOkSecondTry and CpsrOkThirdTry, and then continues at once. Nothing is broken. The problem is that the names tell a reader nothing, and the explanatory comment above the switch repeats the name `ah`.

I plan a pure rename: `ac` becomes `documentWithRoot` and `ah` becomes `serveOnePipeClient`, in the other file where they are defined. Every call site in this file, and the comment about the loop, changes to match. I considered wrapping each one in a descriptively named forwarder and leaving the originals alone. That would keep the cryptic names around and add indirection for no benefit. I also keep the signatures, including the unused `Unit unitVar` parameter, so the change stays mechanical. Dropping that parameter would widen the change beyond naming.

Both helpers are `internal` and the class is `static partial`, so any callers would be inside this assembly. Other partial files of `explorer_listener` may still call `ac` or `ah`, so I need to search for them, and the build will catch any I miss. No behaviour changes. The existing tests on XML saving, including recovery from a malformed file, and on pipe serving should pass as they are. Given a new file or a corrupt file, the resulting document should still be the root element with the single child element.